Passive skills tied to a character coming back to life stop firing once the reborn notification carries only a condition type and a yes/no flag, instead of full trigger details. Passives meant for the end of a mission are also never triggered by the skill component. On top of that, monsters cast skills whenever they are alive and not crowd-controlled, ignoring their AI rules and whether the mission is actually running. I want reborn passives to fire again when the flag says the character really revived, mission-finish passives to fire, and AI-driven characters to hold their skills until their AI allows it.

Today the skill component subscribes `OnPassiveCondition` to `OnPassive_Player_Reborn` with a `PassiveItemParam` payload, and `Clear` releases that same pairing. The per-frame update gives up on casting only when `_ctrl.HasDead` is set or `BuffManager.IsControlled()` is true. The reborn event now sends a bool, and mission finish is the event that should carry a `PassiveItemParam`. With the old subscription, reborn passives no longer match what is sent, and mission-finish passives have no listener here at all.

I'm moving the existing `OnPassiveCondition` handler onto `OnPassive_Mission_Finish` and adding a small reborn handler that takes `(ConditionType, bool)`. When the flag is true, it builds the trigger details from the owner itself: target list and source are both `_ctrl.OwnerID`, and the position is `_ctrl.SelfTrans.position`. Then it reuses `OnPassiveCondition`, so that passive category simply runs once more. I could have made the sender build a full `PassiveItemParam`, but the component already knows its owner and position, so keeping the reborn payload a plain flag is simpler. A false flag does nothing. `Clear` has to release both subscriptions with exactly the same generic types and handlers, or the listeners will leak. I still need to check every sender of these two events to confirm the payload types match.

For casting, I'm adding one more guard next to the existing dead and controlled checks: if `_ctrl.AiComponent` is non-null and `CanUseSkill()` returns false, skip. The null check matters because the `AiComponent` getter just returns the backing field, so characters without AI, probably the player, behave as before. `SkillAround` updates still run before the guard. Tests should cover these cases: reborn with true fires a matching passive once, with the owner as target, and false does not. Mission finish fires its passives. A monster with AI casts nothing outside `MissionStart` or while its conditions fail. A controller without AI casts as before.